Bots sometimes stop making progress when the node map gives them no usable way to the EndSwitch. This happens when the switch's node is out of reach, or when neighbouring nodes are linked but too far apart for a bot to walk between them. In those cases a bot should give up on the path and go back to Wandering instead of getting stuck. Tests should cover both layouts.

Two things cause this. First, AINodeMap links nodes up to `_linkDistance` of 8. But PlayerBot snaps back to the nearest node once it is more than 5 units away, and only steps on to the next node within 1.5. So a link much longer than about 6.5 can never be walked, and the bot probably swings between two nodes. I'll lower `_linkDistance` to 6.5 and add a comment explaining the limit. Then such nodes are simply unlinked, the path finds no route, and the fallback to Wandering can take over. Second, `AINodePath.GetNextNode` returns null when no neighbour is closer to the target. That is the same value it returns for a null current node, so "no route from here" can't be told apart from "not on a node". Returning `current` in that case keeps the bot on its node. I'd rather do that than have PlayerBot treat a null step as a dead end. I still need to check how PlayerBot decides to switch to Wandering when its next node equals its current one, and update the doc comment on `GetNextNode`.

I'll pin this down with two tests in BotTests. Both build a level with one bot and assert that `stateMachine.state` reaches `PlayerBot.State.Wandering` within 150 steps of `RunUntil`. In the first, the EndSwitch sits on a node at 30, far past any link from the node at 6. In the second, the nodes are spaced 7 apart. The old link distance of 8 would have joined them, but 6.5 does not.